The Configurar tab tests are uneven. The R.D.S. test turns on only two of the five text options and then checks loosely that a word appears and that "remix" does not. A wrong track number, separator or accent in the exported now-playing file would still pass. The FTP webpage test also sits in this class, even though it needs a real FTP server like the other server-backed tests do. I want the R.D.S. test to prove end to end that every option shapes the exported song. I also want the FTP coverage grouped with the server tests, and the class description to say so.

Today `RdsGuardaElFormatoYLoUsaAlExportarLaCancion` opens the R.D.S. page (`ConfigExportTXT`) through its link. It ticks `checkMayusculas` and `checkParentesis`, confirms that `txtEjemplo` shows upper case, and sets `histo1.CancionActual` to a song named "01. Interprete - Tema (remix).wav". It then reads the exported file under `folderDatos`/`currentSongFile` and asserts only that it contains "INTERPRETE" and that "remix" is absent. That leaves `checkSoloNombre`, `checkSeparador` and `checkEspeciales` unexercised through the page. A partial or wrong result would also pass. For example, the leading "01." could be kept, a separator left in, or an accent kept.

A formatter-level test, `LasOpcionesLimpianElNombre`, already checks that all five options together turn "01. Él - Canción_'x' (vivo)~0,12" into "EL CANCION X". That check calls `Histo.formatearEjemplo` directly, so it never proves that the checkboxes are saved and that the export path reads them. I'd rather have one stronger test than two weak ones. The R.D.S. test ticks all five options in a loop and uses a song named "01. Él - Canción_'x' (remix)~0,12.wav". It then asserts that the exported file equals exactly "EL CANCION X". That single string pins every option: the track number dropped, upper case, "-", "." and "_" removed, accents, quotes and the "~0,12" tail stripped, and the parenthesised part gone. Exact equality also catches stray spaces and anything else the export might add around the title.

With that, the combined formatter test becomes redundant, and I drop it. In the same file the solo-nombre unit test keeps only the cases not covered here: the "02 -" track-number form and a name whose first part is not a number. The "01." case is now proved end to end. I give that test a narrower name and summary to match.

There is an edge case with the file name. It contains an accented capital, an apostrophe, a tilde and a comma, so the `Wav` helper has to create it on disk as is, which should be fine for a temp folder. The `MiniTag` still gets "Tema" as its title. The expected output comes from the file name, not that title, so the export probably formats the path when solo-nombre is on. The exact assertion would expose it if it didn't. The upper-case check on `txtEjemplo` stays as it is, because it confirms the sample reacts to the options before export.

The FTP test, `FtpGuardaYSubeLaCancionActualAlServidor`, starts pyftpdlib through `/usr/bin/python3` on a free port. It fills the `configSubirFTP` fields, clicks `botGuardar_Click`, and waits for the uploaded file and the `txtLastUpdate` text. It depends on an external server process just like the other server-backed tests, so it belongs in `ServidoresTests` with them and I remove it from here. Whatever helpers it needs (`Servidor`, `PuertoLibre`, `Comillas`, `EsperarQue`) still need a look, to confirm they are reachable from that class. The class summary changes from "the six existing pages" to five of them, with a pointer saying FTP webpage lives in `ServidoresTests`. That keeps the count honest.

Alongside this I'm tidying related tests. The link-per-page check in `PaginasConfigTests` and its now-unused `DevExpress.XtraNavBar` import go, since each page test here already opens its page through its own link. The other trims in the set are separate, and I'll keep this file's scope to the R.D.S. strengthening and the FTP move.